With the Lillipad charm, Hopscotch appears and sits charging, waiting to eat dropped souls, but the small souls never reach him: souls spawned near him (even thrown downward) should fly back to him so he can eat enough of them to finish charging and hop off to leap.

PhysicsBody2D.update adds m_gravity times delta to the vertical velocity on every frame, with no way to turn it off. A soul pickup that is being pulled toward its target by force therefore keeps falling, so it probably never arrives and Hopscotch stays in CHARGING. The Rigidbody2D gravityScale is the natural switch, since callers that pull by force (PickupEntity.startMoveToPlayer) probably set it to zero already. So I make the gravity term scale by it, using 1 when the object has no Rigidbody2D so that other pickups keep their current fall. I still need to check that startMoveToPlayer really zeroes gravityScale for Hopscotch's pull as well as the player's.

The test starts a run with Charm_lillipadCharm, expects exactly one live Hopscotch, and expects him to be CHARGING after a second. It then spawns SOULS_TO_CHARGE small souls moving down, just beside him, which is the awkward case: they are thrown through the floor and must come back. It waits in 0.1 steps, up to 40 times, and asserts that he has left CHARGING.